Game event identifiers are being consolidated into a single EGameEvents enum, replacing the older EventId references. This file still sends its chest-open and IAP-verification events through EventId. It should use the unified identifiers so it matches the rest of the project and keeps compiling once EventId is gone.

Right now this request handler fires three events through EventManager by casting EventId values to int. EventUnboxChestOpenBegin goes out with the cut changes after it sets the daily-deal chest sku to "chest_gold_2". IapCurrencyVerified goes out with the purchase info. On the error path, IapCurrencyVerified goes out with a null payload, which tells listeners that fulfilment failed. Across the project, sends are moving from EventId to EGameEvents, so these references have to move too or the file falls out of step. I am keeping the existing (int) casts and payloads exactly as they are. Only the enum the values come from changes.

Because the send sites keep their int casts, listeners match the event by its numeric value, not by its name under EGameEvents. That only works if the numeric values are the same in both enums, and I still need to check that. Not every name carries over unchanged: elsewhere UIOnDrop becomes DropHandler_OnDrop. So I need to confirm that EventUnboxChestOpenBegin and IapCurrencyVerified exist in EGameEvents under these exact names. Listeners for both events probably need the same migration. A test should check two things. A successful IAP delivers the purchase info to IapCurrencyVerified subscribers. An error still delivers null.